The audio probe test stops the player as soon as the "[Solrivio] audio_out" line shows up and kills the process. It never learns whether a match run with the probe actually ends on its own and exits cleanly. The helper's early-stop option exists only for that case. The timeouts are also loose: 120 seconds for the demo and 90 for the probe. I want both audio tests to let the player run to its own exit and assert exit code 0. They should still check the mix line and the demo log as they do now, and fail within a much tighter time bound if the player hangs.

Right now `Run` takes an `until` string and polls every 200 ms with a Stopwatch. It breaks out either when the output contains that string or when the seconds run out, then kills whatever is still alive and reports -1. The demo test passes null and already asserts code 0. The probe test passes the audio_out marker and checks only the text, so a probe run that never quits still passes. That is the gap. The probe needs a way to finish a match by itself. Giving it a short bench run (`--bench 11` with `--bench-out` pointed at a temp folder) should probably make it end without help. Then it can be held to the same clean-exit rule as the demo.

Once neither caller stops early, the polling loop and the `until` parameter are dead weight. A single `p.WaitForExit(seconds * 1000)` does the same job: exit code if the process ended, -1 and a kill otherwise. I'm dropping the parameter rather than keeping it as optional, so a kill-on-marker test can't slip back in. The timeouts go down to 40 seconds for both, so a hang shows up quickly. If the bench run doesn't fit in that window, the test fails with -1, which is what I want.

Edge cases: the probe test deletes the bench-out folder after asserting code 0. A failed assertion leaves the folder behind. `Directory.Delete` also throws if the bench never created the folder, which would still surface as a failure, just a less clear one. I should confirm the bench mode actually writes there. Once the loop goes, the Stopwatch is unused, but System.Diagnostics is probably still needed for Process. The tests should pin down exit code 0 for both runs, `clipped_samples 0` on the probe's audio_out line, and the demo log contents as before.